The screen colour picker misbehaves in three ways. Its Close button returns OK, and Processed reads true, even when no colour was ever taken, so callers treat a dismissed picker as a chosen colour. Pointing at the very edge or corner of the screen breaks the sampling, so colours there cannot be picked. And the dialog opens centred, where it covers what the user is trying to sample. Closing without Space should cancel. Edge pixels should be pickable. The picker should open in the bottom-right of the working area and move to the bottom-left when the pointer enters it.

Today BeginCap sets _Processed to true as soon as capture starts, and nothing clears it. btnClose_Click checks Processed and closes with OK when it is true, so the Close button always returns OK. Processed also stays true after Escape, which does give Cancel. Processed therefore only tells a caller that the form loaded, not that a colour was chosen. The fix is for BeginCap to set _Processed to false, and for the Space branch of the key handler to set it to true next to DialogResult = OK. The Close button and Escape then both cancel, and I need to rewrite the comment in btnClose_Click so it describes this.

The magnifier loop calls img.GetPixel for an 11x11 square centred on _mlx/_mly, with img indexed in screen coordinates. With the pointer near the screen's top or left edge, screenX or screenY goes negative, and GetPixel throws. The same happens past the bitmap on the right or bottom. I would rather not clamp the pointer or shift the square, because that changes which pixel sits in the centre cell, and the centre cell is the colour being picked. Instead I check each cell's point against the bitmap's bounds and paint cells that fall outside in BackColor. The centre pixel is always on screen, so the picked colour is unchanged.

There is a second corner problem. The sampling tick probably samples only when the pointer differs from the last stored position. _mlx starts at 0, so a pointer resting exactly at the origin would probably never be sampled, and csrgb would stay empty. To force the first tick to sample, I set _mlx to int.MinValue in BeginCap, since no pointer can stand there. It is worth checking whether _mly needs the same treatment; if the comparison requires both coordinates to match, _mlx alone is enough.

For placement, the designer sets StartPosition to CenterScreen, which puts the picker over the middle of the screen. I switch it to Manual so the form's own placement takes effect. That placement should be the bottom-right of the primary screen's working area, moving to the bottom-left when the pointer enters the form. Where that positioning logic lives still needs a look, because CenterScreen may currently be overriding it. The size is set in BeginCap, so the bottom-right position has to be computed after that, from the final Width and Height.

The existing test helper only presses a key once csrgb has text. I generalise it so it takes an action that receives the form, with a Press helper that goes through OnKeyDown. Button clicks and pointer moves then use the same wait-for-sample-then-act timer, and its 5-second Abort fallback stays in place.

The tests should pin down the following. First, a borderless known-colour form at the origin, with the pointer at Point.Empty, and Space yields OK, Processed true, the exact colour and "#C81E3C" in csrgb; this exercises both the edge painting and the int.MinValue sentinel. Second, Escape and a PerformClick on btnClose each yield Cancel with Processed false. Third, with the pointer away from the form, the recorded opening location equals the working area's right minus Width and bottom minus Height. After the pointer moves inside at client point (5, 60), a LocationChanged handler presses Escape, and the final location should be the working area's left edge at the same bottom offset.